The DP-selection handler in the demat share inward/outward allocation grid keeps casting `lcListBox` to `ListBoxEdit`. It does this when checking for an empty selection and again on every read of the selected client detail. The casts make these lines long and hard to read, and they hide what the code actually does. The aim is to clean this up across the day-to-day screens. The fill-in of DP code, DP ID and depository must behave exactly as it does now.

When the list box closes, this handler checks whether the list box's EditValue is null and returns false if so. Otherwise it takes the SelectedItem as a Model.CLDetMasterSC and copies DPCode and DPID into the focused row of listallocategrid. It sets gvnDepository to "NSDL" when DPID starts with "IN" and to "CDSL" otherwise, then moves editing to column index 6. Each of these reads first wraps lcListBox in a cast to ListBoxEdit. The cast does no work if lcListBox already has a type that exposes EditValue and SelectedItem, which I expect but still need to confirm at its declaration. The compiler will tell me if I'm wrong. I'm dropping only that redundant outer cast. The cast of SelectedItem to CLDetMasterSC stays, because SelectedItem is probably typed as object and DPCode/DPID need the concrete type. I'm not pulling the selected item into a local, which would be a bigger change than this cleanup calls for.

The same cleanup is being done in other screens, such as the GridControl, TableView and EvraNex casts and the boxing (object) casts, so this edit just follows that pattern. Behaviour should not change. A null EditValue still returns false and leaves the row untouched. An "IN…" DPID still maps to NSDL, and anything else maps to CDSL. A quick check that both depository branches and the empty-close path still work is enough to pin this down.